The AD7616 SDP support code repeats casts everywhere it touches its parent device or communication controller. The capture code casts `Parent` to `IDevice` or `IObjectNode` before reading parameters, resolving sequences or looking up the custom command handler. The register access code casts `Parent` to `IObjectNode` and the controller to `IResourceLocker` before every call. These casts add noise and can hide real type mismatches. I want the code to use these members directly, with no casts that add nothing. Runtime behaviour must not change, including capture timing and controller locking.

In the capture class, every access to the parent goes through an explicit cast. Reading `BURSTEN` and `SEQEN` uses `((IDevice)Parent).Parameters`. Resolving the `ConfigureChannels` and `"PeriodicityCheck"` sequences uses `((IDevice)Parent).Sequences`. Looking up the `"CsaCustomCommand"` handler in `DoRunCapture` uses `((IObjectNode)Parent)`. The register read and write paths follow the same pattern: `((IObjectNode)Parent).ResolveController` to get the controller, then `((IResourceLocker)ctrl).Lock(1000)` and a matching `Unlock()` in the `finally` block. The `tConv` expression also casts the literal 450 to `uint`, although the other operand is already a `uint`.

Dropping these casts only works if `Parent` has a declared type that exposes `Parameters`, `Sequences`, `LookupHandler` and `ResolveController` as callable members, and if the object returned by `ResolveController` exposes `Lock` and `Unlock`. I still need to check that for both classes. There is one trap. If any of those members is implemented explicitly on the concrete type, the unqualified call will not compile, or it may bind to a different overload. The compiler catches the first case. For the second, I want to confirm the calls resolve to the same interface members as before.

I am removing the casts rather than keeping them and adding typed local variables. A local like `var device = (IDevice)Parent` would just move the noise around. Relying on the declared types means a real type mismatch shows up at compile time instead of as an `InvalidCastException` at runtime. For `tConv`, the constant 450 converts implicitly to `uint`, so the sum stays `uint` and the value is identical for every `osrSelection.Data`. The error paths stay as they are: a missing sequence still throws the resolve exception, and the lock is still released in `finally`.

No logic changes, so tests should pin down unchanged behaviour. For a given burst and sequence configuration, the capture parameters, including `tConv` at each oversampling setting, should match the current output. A missing `PeriodicityCheck` or `ConfigureChannels` sequence should still throw. In the register code, every `Lock(1000)` should be paired with an `Unlock()`, including when the write throws.